The settings for the download interval and the log retention days only fall back to 30 when the config value cannot be parsed, for example "abc". A missing key, "0" or a negative number passes through as-is. A non-positive download interval then reaches the scheduler, and a non-positive retention reaches the log cleanup. Any value that is not positive should fall back to 30 days or minutes.

Right now the getters for DbLogMaxDays and CyclicDownloadIntervalInMinutes check whether the property is not yet positive and only then read the app setting. On first read the property is 0, so the config value is always loaded. Whatever Convert.ToInt32 returns is kept. A missing key comes back as 0 through Convert.ToInt32(null), and "0" or negatives are kept unchanged. Only the catch path, which an unconvertible string like "abc" triggers, sets 30. The existing comments already admit this: a non-positive interval reaches the Quartz trigger.

I'll invert the order. First read and convert the setting, then replace any value that is not greater than 0 with 30. The catch block still sets 30 and logs the exception. The comments that describe the old gap go away, and the catch comment about 30 being the only fallback becomes wrong, so I drop it too.

The existing test should become a theory that covers both "abc" and "0". It should assert that both settings come back as 30 while the exclusion list still drops empty entries. A negative value behaves the same way, though "0" is enough to pin it down.